The test helper that makes sure the shared school's purse can cover a price tops it up only to exactly the price. After paying, the purse is empty, so later tests that buy something start broke. Once a test pays, the purse should be back where it started.

Right now `Afford` in EntityFunctionTests checks whether `ItemModel.Instance.GetMoney()` is below the price. If it is, it adds the difference, `price - GetMoney()`, so the purse holds exactly the price. The test then spends it and the purse ends at zero. Because the school's purse is shared, whatever test runs next inherits that empty purse. It has to call `Afford` again, and if it spends anything without going through the helper, it fails for reasons that have nothing to do with what it tests.

The simplest fix is to add the whole price whenever the purse is short. That way, paying the price only removes what the helper just added, and the purse returns to the amount it held before. When the purse already holds enough, nothing changes. That includes the boundary where money equals the price, because the check is a strict less-than. I'm also rewriting the summary comment to say that the purse is left as it was, not emptied. A test should pin down that the balance after a helped purchase equals the balance from before it.